When a message handler throws during delivery in PastryManagerImpl's runnable, the caller sees only a NoClassDefFoundError naming PastryManagerImpl, and the real exception is lost. The handler's actual exception should reach the runner so failures can be diagnosed.

The run method calls this.handler.deliver(this.message) inside a try. Any System.Exception is passed to ByteCodeHelper.MapException with MapFlags.Unused, and then a new java.lang.NoClassDefFoundError naming PastryManagerImpl is thrown. The comment above the try even says the original exception is discarded. So a bug inside a handler shows up as a missing-class error that points nowhere useful, and the cause and stack trace are gone. I could wrap the caught exception as the cause of the new error, but that still reports a class-loading failure that never happened. A bare throw; rethrows the same exception object and keeps its original stack trace, so that is the fix I'm choosing.

I'll keep the MapException call, since its result is unused, and drop the comment because it would no longer be true. A sibling runnable in another file has the same pattern, with deliver(this.content), so it gets the same fix. A test should have a handler throw a specific exception and check that run propagates that exact exception instance, not a NoClassDefFoundError.